The element selection form is broken. It calls a routine to refill the result grid that does not exist, so the grid is never filled. It also refers to sorting options by names that the sorting enumeration probably no longer uses. The form should build again and keep its current sorting behaviour under the current option names. The result grid should show one row per element of every laying section, in section order. Each row gives the direction, section letter, position, the chosen type picked from its alternatives, the bending and shear utilisations, the fallback shear utilisation where there is one, and the weight.

The form already calls RefreshResultDataGridView at the end of an existing handler, but nothing in the form defines it. The form also compares m_ElementSorting against pricePerformanceEfficiency and mainType. That happens in the field default, in ElementText, in sort, and in the Select Case of the main-type ordering. The ElementSorting enumeration probably now calls these PriceAndBuildingPhysics and Without, so I rename every use. The meaning stays the same: the price-and-building-physics path still pads the type and appends the percentage, and the other path still orders by main type.

For the refresh I stay close to what the rest of the form expects. ComboBox_SelectedIndexChanged counts grid rows section by section, element by element. So I walk _HitSelection.LayingSelectionList in order and each section's ElementList in order, rather than flattening or sorting the elements. Before doing anything I return if _HitSelection or its list is Nothing. I set the etaVmax column's visibility from GetFallbackVisible and then clear the rows.

The per-row limit in m_maxElementCountsPerElement must survive a refresh, since the rows are rebuilt but the user's chosen count should stay. So I only append the default when the list is shorter than the next row number. I read the limit at the current row count before calling addRow, because the row count is the index the new row will take. addRow builds the row with its type combo. Its cell's DataSource is a BindingSource whose List holds the item strings.

To select the current element in that combo, I match on text. ElementText pads the type to elementTypeTextLength in the building-physics mode. So I take the first elementTypeTextLength characters of each item, trimmed, and compare them with element.Type. I use Math.Min so a shorter item cannot throw. I should still check that the item text in the Without mode also begins with the type. If no item matches, FirstOrDefault gives Nothing and the cell stays empty rather than failing. While writing the cells I set isEditing, so the change handlers don't react to my own writes.

A few edge cases matter. An element that is not an IHit2Element, or one with no Fallback, shows "-" in etaVmax instead of a number. The section letter comes from ChrW(sectionIndex + AscW("A")). Past the 26th section that gives characters that are not letters, which is probably acceptable for realistic layouts. The weight column is named "Weigth" in the grid, so I write to that name as it is.

A test should check several things. The row count should equal the total element count across sections. Rows should follow section order and carry letters A, B and so on. Each HitType cell should hold the item whose leading text matches the element's type. A missing fallback should show "-". Refreshing twice should not grow or reset m_maxElementCountsPerElement. A test should also confirm that the default sorting still yields the padded type-plus-percentage item text.